The Lua bridge classes carry clutter that makes them harder to read. There are empty constructors that do nothing, and there are temporaries that are assigned once and then used immediately. We want these scripts tidied so that they say only what they need to, without any change in runtime behaviour.

In this file, CallOutObject and LuaFrameCallOut both declare empty public parameterless constructors. The compiler would generate the same thing anyway. For a MonoBehaviour like LuaFrameCallOut, an explicit constructor is also misleading, because Unity creates components itself and setup belongs elsewhere. When a frame callout is added, the code pulls m_LuaFuncList[iNewFrame] into a local list only to call Add on it once. I'm dropping the empty constructors and indexing the dictionary directly. The same kind of cleanup goes through LuaDES, LuaProxy, MyAssetBundle and ScriptDownloader, so the style stays consistent.

An edge case to keep in mind: removing the explicit constructors must not change how these objects can be created. The implicit default constructor is still public and parameterless, so existing `new CallOutObject()` calls keep compiling. The indexer lookup is the same as before, so a missing iNewFrame key behaves exactly as it did. A test should confirm that adding a callout still places the object in that frame's list and returns it with m_Removed false.